Several constants in the ship game carry unrelated values just because the numbers happen to match. In this enemy ship, the smoke-damage threshold DAMAGE_STAGE_3 also sets the spawn screen position and the approach speed. Changing the damage tuning would silently move the ship and alter its speed. Each of these values should stand on its own, so that retuning damage smoke cannot change movement or placement. Gameplay should stay exactly as it is today.

In this class, DAMAGE_STAGE_3 is one of the health fractions TakeDamage uses to step up smoke. It is also used in three other places. It sets the Y of ScreenOrigin as a fraction of viewport height, which the comment gives as 25% down, (400, 150) on 800x600. It scales ShipSpeed for the approach velocity, which the comment says is a quarter of ShipSpeed, 87.5. It also sets the negative Y that puts the ship above the top edge before it flies back. The doc comment even admits this reuse. The cause is just numeric coincidence: those three sites mean "a quarter", not "damage stage three". The comments say a quarter and 25%, so DAMAGE_STAGE_3 probably holds 0.25f, and using 0.25f should keep behaviour the same.

I could add new named constants for screen fraction and approach speed. The matching cleanups in other files, in Razor's ShipSpeed, Space's asteroid speed, the panel pip X and GameManager's life-drop cutoff, all put the literal back in place of the shared constant, so I do the same here. I write 0.25f at the three sites and cut the doc comment down to the smoke purpose only. DAMAGE_STAGE_3 stays for TakeDamage. A test should check that changing DAMAGE_STAGE_3 leaves the spawn origin at (400, 150) on 800x600 and the approach speed at a quarter of ShipSpeed.